When I leave the My Pops screen with the menu button while something is still loading, the response can still arrive afterwards and change a screen I have already left. Some of this screen's requests are started by the shared list code that all the paged list screens use. The screen keeps its own record of what it last sent, so those shared requests may never be cancelled. Leaving should cancel whatever this screen last sent, whichever part of the code started it, so no late callback touches the screen.

The list screen sends requests from several places. It fetches a page of a tab with `$top` and `$skip`, toggles a pop's enabled flag with a PUT, asks `PopIAPManager` for products, and loads a single pop through `Main.Instance.GetSinglePopFromServer`. Each one stores the returned request in `currentRequest`. `TabBarItemMenuButtonTapped` aborts that request if it is set, clears it, hides the spinner and then calls the base method. The shared base, `ListViewDownloader`, now declares a protected `_currentRequest`, which it documents as the last request sent for the screen and aborted when the user leaves. Its own `GetPopOverviewsFromServer` stores its request there.

So there are two records of the last request. The base's overview fetch goes into `_currentRequest`, while the screen only aborts `currentRequest`. An overview request can outlive the screen and run its callback, which reloads a table and releases the spinner and the lock. I will not keep a second field in the subclass and try to keep the two in step. The clean fix is for the screen to write to and abort the base's field directly, so every request, shared or local, is stored in one place and one abort covers it. Making the base aware of the subclass field would run the wrong way.

I will move every assignment in this class to `_currentRequest`: the page fetch, the enable toggle, the products request and the single-pop load. The menu-button handler will then abort and clear that field. The order stays as it is: abort, clear, hide the spinner, then call the base. If the subclass still declares its own `currentRequest`, that declaration has to go so it does not shadow the base field. I still need to check that. The other screens built on `ListViewDownloader` probably need the same switch, and I have to look at each of them. `RequestProducts` has to keep returning an `HTTPRequest` for the assignment to compile.

Only the most recent request is held, so a request that is replaced before the user leaves is not aborted. The lock on the tables limits how often that can happen from scrolling. A test should start a pop-overview fetch through the base, tap the menu button before the response arrives, and check that the request is aborted and its callback never reloads the table or hides the spinner. A second test should do the same with a page fetch from the subclass. Both should also confirm that the field is null afterwards.